The menu's left/right arrow buttons misbehave when switching sections or options pages. In the options section, after paging right, the left arrow should slide into view and the right arrow should slide out, and vice versa. Today opposing show and hide slides can both run at once, so an arrow can end up stuck half-way or at the wrong position. Each arrow should settle cleanly wherever the current section and page put it.

The method that updates the arrows for the current section starts HideBtnLeft, ShowBtnRight and the rest as coroutines by passing an IEnumerator. Each slide begins by calling StopCoroutine with the opposite slide's name, for example HideBtnLeft stops "ShowBtnLeft". Unity only stops a coroutine by name if it was started by name. So these calls do nothing, which the existing comment itself admits. A show and a hide of the same arrow can then run together and fight over anchoredPosition. The result depends on which one finishes last.

The smallest fix is to start every slide by name with the string overload, passing false for the init parameter. Then the existing StopCoroutine calls work and only one slide of each pair runs. I could keep the references to each slide's IEnumerator and stop them explicitly, but that adds state when the name-based stop is already in place. I will also rewrite the comment so it matches the new behaviour. A test should open the menu, go to options and page right, then check that bLeft sits at its shown position, bRight at its hidden position, and sections has moved to the second options page.